The depth-profile drawing view no longer builds: the seismic file object behind App.ParallelSeismicFile now exposes its depth range and shift depth only through accessor methods, not properties. The view must read the minimum depth, maximum depth and shift depth through those accessors. Drawing and scaling should behave exactly as before, so that the project compiles again alongside the other views.

This view reads three values from App.ParallelSeismicFile as properties. The trace-drawing code uses ShiftDepth for fsftDepth. Two setup routines use MinDepth and MaxDepth to fill _fStartDepth and _fEndDepth, next to ShiftLayers.getLastShiftDepth() and, in one of them, DeepDataCount(). The file type now offers these values as get_MinDepth(), get_MaxDepth() and get_ShiftDepth() instead, so the property reads no longer compile. The get_ prefix is an unusual naming style, and I am not changing it. The other views in this change, the trend-line chart, the layer dialog and one more view, are switching to the same methods, and one of them also does this for MaxVp. I could wrap the methods back into properties on the file class, but calling the accessors directly keeps every caller consistent.

This is a one-for-one swap. ExperimentPara and ShiftLayers stay as they are. So do the fallback _swHeight split and its note about DeepDataCount returning 0. Whatever value each accessor returns flows into the same variables, so depth scaling should not change, provided the methods return what the old properties did. That is worth a quick look in the file class. For a check, I would open a file and confirm that _fStartDepth and _fEndDepth and the shift-depth line match earlier rendering.